When experience is awarded, the HUD's experience count-up freezes the game: the coroutine spins without yielding while its tween runs, so no frame ever advances and the tween can never finish. The count-up should animate over its duration, with frames continuing, and then end.

UiManager.AddExp starts a one-second HOTween on its own "exp" field. It then loops while HOTween.IsTweening(this), writing exp into expText each pass. That loop body never yields, so the coroutine keeps the main thread. Time never moves forward, HOTween never updates, and IsTweening stays true forever. The fix is to yield once per pass inside the while, so the text refreshes each frame and the tween can reach its end. The trailing yield after the loop can stay. Other tip scripts get their own tween and rotation fixes in the same round, but those do not affect this bug.

The test builds a fresh HUD and runs one frame. AddExp is private, so it reaches the method by reflection and starts it as a coroutine with 5 exp. Right after starting, it asserts that the HUD is tweening. It then runs just over a second and asserts the tween has stopped. Before the fix, the test would hang at StartCoroutine instead of failing cleanly.